The address that log, settings and database uploads go to is fixed inside the upload code. We can't point a build or installation at another upload server without recompiling. We want it to be a general setting that defaults to today's address. The settings window also needs one fixed list of the AI models it may offer for the AI model choice.

At the moment the upload service builds its RestClient with a BaseUrl that is a literal address, so every install posts to the same place. The general settings class already has plain auto-properties with defaults, for example SwitchScreenOnNewCase = true. It also holds AiModel, which defaults to the Haiku 4.5 id. I'm adding UploadUrl the same way, with a default equal to the current address, so existing settings files that lack the key keep today's behaviour. The upload service then reads Globals.Settings.General.UploadUrl. I'm not passing the URL in through the service, because other settings already come from Globals.

For the models I'm using a static readonly list, not a property, so it never gets serialised into the user's settings. The list includes the current AiModel default, which keeps the picker consistent. A saved AiModel that isn't in the list still needs a look in the window. An empty or malformed UploadUrl would make new Uri throw, so that case is worth checking. A test should pin down the UploadUrl default, check that it survives a save and reload, and confirm that SupportedAiModels contains the AiModel default.